Exported meshes sometimes contain NaN normals. This happens when a vertex has no faces or only degenerate faces, so its accumulated normal is zero. Sphere-mapped texture coordinates at the poles also land in the wrong place when the face wraps across the seam. Both should give valid, seam-consistent results.

NormalizeNormals runs Vector3.Normalize over every accumulated normal. A vertex that belongs to no face, or only to zero-area faces, still holds Vector3.Zero, and normalizing that divides by zero and yields NaN components. Downstream renderers choke on NaN. I skip the normalize when the vector equals Vector3.Zero and leave it as zero. That is more honest than inventing an arbitrary up vector, and it keeps the loop trivial. A test should feed an isolated vertex and a degenerate triangle and assert the normals come back zero and not NaN, while ordinary normals still come out unit length.

In the spherical UV code, pole corners take U as (minAng+maxAng)/(4π), the mean of the other corners. When toWrap is set, the non-pole corners get yAng shifted by π, with a 2π wrap if the result goes negative. Their U values therefore move by half a turn, but the pole's average didn't follow. I subtract 0.5 from the pole U when toWrap holds, which per the code comment matches the average of the shifted corners. A test should cover a seam-straddling triangle with a pole vertex and check that its U sits between the other two.